Several local variables across the app have misleading or meaningless names. In the KitKat-only dialog sizing, the height taken from Common.GetStatusBarHeight is named as if it were the navigation bar height. Readers can misread what is being subtracted, so the names should match what the values hold, with no change in behaviour.

In OnActivityCreated, the KitKat-only branch reads Common.GetStatusBarHeight(Activity) into a local called navigationBarHeight. It then sets the dialog window to full display width and to dialogHight minus that value, with bottom gravity and dim behind. The value is the status bar height, so the name suggests the wrong system bar. Someone tuning this layout could go looking for navigation bar handling that isn't there. Renaming the local to statusBarHeight fixes that. Changing which helper gets called would alter the layout, and that is not the goal here.

This is a rename only. The subtraction, flags and dim amount stay the same, so there is nothing new to test apart from checking that it still builds and that the dialog looks the same on KitKat. The same clean-up goes through other files. Placeholder names like a, sss, ss and dirs, and swapped names like Width/Height used for screen X/Y, get names that say what they hold.